In the spreadsheet import loop, the counter for blank cells in a row is called `num`, which says nothing about its purpose. It should get a descriptive name so the stop-on-blank-row logic reads clearly. Behaviour must stay exactly the same.

The import loop reads rows from the sheet until `GetRow` returns null. For each row it keeps an integer `num` that goes up only when column 0 is missing or trims to an empty string. The loop over columns breaks when `num` equals `colends`. After the loop, the same comparison stops the import without adding the row. Since only column 0 is counted, the counter can reach `colends` only for a single-column sheet. The existing comment already says this, but the name `num` hides it. I am renaming the counter to `blankCells` and updating the comment to match. I am not changing the check itself. Fixing the multi-column case would change which rows get imported, and that is a separate decision.

The rename has to cover the declaration, the increment, both comparisons and the comment. The variable is local, so nothing outside the method depends on it. A test should pin the current behaviour. A single-column sheet with a blank first cell should stop the import before that row. A multi-column sheet with a blank first column should still have its rows imported.